SetDayStatus carries an internal Choose method whose only purpose is to let the week tests drive the dialog. That is test-only logic inside production UI code. The tests should set the Shut status and tick Monday directly on the dialog's controls, and the form should lose that method.

Today the tests in WeekTests call SetDayStatus.Choose(SpecialDayStatus.Shut, Weekday.Monday) inside Modal.Answer. Choose checks the radio button that matches the status, then sets every day box so that only the listed days are ticked. The form keeps this method purely so the tests can reach it. I want the tests to work the controls the way a user would: check rbnShut, then tick the first entry of _days, which is probably Monday, since the Days property maps each weekday through ToInt0(). To do that I have to widen rbnShut in the designer file and _days in the form from private to internal. After that I can delete Choose.

One difference matters. Choose also unticked every day not in its list. The tests now only set Monday, so they rely on the other boxes being clear when the dialog opens. The form has a routine that ticks the days already holding the chosen status. When rbnShut is checked, it could tick other days that are shut, so this needs a look. Both the Cancel and OK tests should still get the same outcome.